In the upgraded boss fight state, the skill-handling code uses names that say nothing. The randomly chosen position in the split skill parameter is called `a`, and the pooled effect object is called `gem`. Whoever reads this has to trace both back to find out what they are, and the comment about the muzzle child refers to "index a". The sibling boss states need the same cleanup. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same shoot id is picked, the same effect is spawned, and it is parented under the same muzzle child.

Today, when a skill message arrives, the code splits `ems.parameter` on '#' and stores the first piece as `animName`. It then draws `a` from `UnityEngine.Random.Range(1, str.Length)`. If `a` is a valid position, it parses `str[a]` into `m_shootId`. For SKILL01 and SKILL02 it takes "Effect_Boss_240120" from the pool into `gem`, parents it under `CREATURE_PAO + a`, zeroes the local position and sets a close time of 10. `a` does two jobs: it picks a parameter entry and it also names the muzzle child. The name hides both. `gem` suggests a collectible, not a visual effect.

I only want to rename. `a` becomes `index`, since it really is a position into the split parameter and the same number suffixes the muzzle name. `gem` becomes `effectObject`, matching the existing `effectEvent` beside it. I considered pulling the duplicated SKILL01/SKILL02 effect block into a helper, because the two branches are identical apart from the animation played. I'm not doing that now, so this stays a pure naming change that is easy to review against the sibling states. The comment that says "chosen index a" becomes "chosen index".

Nothing about the edge cases changes. When the parameter has no '#', the range is (1,1), which returns 1. The `index < str.Length` guard then skips the parse, and the shoot id is kept. Even so, the effect branches still build the child name from `CREATURE_PAO + index`, which gives suffix 1. `int.Parse` can still throw on a non-numeric entry. `FindChild` returning null would still leave the effect unparented. These are existing behaviours and I am not touching them in a rename.

The same pattern exists in the simple fight state, where the `a` and `gem` names and the comments need the same update. `BossStateUpgrading` uses `gem` for its upgrade effects, and in `BossStateGoIn` `effectEvent11` should become plain `effectEvent`. A rename needs no new test beyond compiling and a quick play-through of both skills. Any existing check should still show that for a parameter like "x#11#12" the shoot id is 11 or 12, and that the effect lands under the muzzle with the matching suffix.